The XBee test classes that send strings and byte data expose a public property misspelled "IsBroadast". Users writing or configuring tests have to type the wrong spelling, and it looks sloppy in the public API. Rename it to "IsBroadcast" so the name is correct and matches the constructor's isBroadcast parameter, with no change in behaviour.

The string-sending test stores its constructor argument isBroadcast in the backing field m_isBroadcast through a property named IsBroadast. Act reads it to decide between a broadcast UploadStringAsync and per-peer sends. The verification step reads it again to compute expectedStringsSent: NumExpectedPackets for a broadcast, or Peers.Length times NumExpectedPackets otherwise. The byte-data test has the same typo in the same three roles, so both classes have to be renamed together to keep the API consistent. While I'm here, I'm also fixing other small naming slips: "ATResonseReceived" in a doc comment, m_multipartType behind MessageDataType, aTResponse and aTCommand locals, and the console's client1_TestCompleted handler.

This is a plain rename. I'm not keeping an obsolete alias, because the wrong spelling has no value worth preserving. Any external callers using IsBroadast will break at compile time, which is obvious and easy to fix. I still need to search the rest of the project for remaining references. The backing field and the logic stay the same. A test should build one string test and one data test with broadcast true and one of each with it false, then check the expected status count in each case.